On the character-select screen, a player who locks in a character with A and then backs out with B still counts toward the number of players who are ready. This means the selection can be treated as finished, or the game started, with the wrong player count. Unlocking should undo the count so that it always matches the players who are currently locked in.

Today each pad's lock-in path sets its PersoChoisiPn flag, adds the index to listIndexPersoChoisi, increments nbPlayer and calls VerifierTerminer. The B branches for players one through four clear the flag and remove the index from listIndexPersoChoisi, but they never touch nbPlayer. The comment at the player-four lock-in even says that nbPlayer only goes up and that B does not lower it. So after any lock/unlock cycle nbPlayer overcounts, and whatever VerifierTerminer compares it against is probably satisfied too early or with stale numbers.

The fix is to decrement nbPlayer in each of the four B branches, right next to the existing flag reset and list removal. Those three pieces of state then always change together. I also update the comment to say that nbPlayer counts locked players. I considered deriving the count from listIndexPersoChoisi.Count instead, but the counter is already used wherever it is, and keeping it symmetric is the smaller change. The B branches appear to be reached only while the corresponding player is locked, so nbPlayer shouldn't go negative, but I should confirm that guard. A test should lock and unlock a pad repeatedly and then check that nbPlayer equals the number of currently locked players. It should also check that VerifierTerminer does not finish early after an unlock.